On height-modulated (postal-style) barcodes the human-readable caption is on the wrong side. If the display location is set to Above or AboveEmbedded, the text is drawn below the bars, and the other settings put it on top. The caption should appear where the user asked. This class also needs to use the shared rendering helper that the other barcode types are moving to. It must report how wide each symbol is in modules, so the barcode can be sized correctly even though its bar values describe heights rather than widths.

Today the render routine fills the background with BarcodeDrawer.DrawRectangle across outerWidth by modulesHeight. It then walks the symbols, calling DrawSymbol for each one and advancing by the returned width plus intercharacterGapSize times xDimension. Last, it draws the caption into a box that covers the area inside the top and bottom quiet zones. The comment says that only the alignment decides whether the text sits above or below the bars. The alignment is inverted, though. Above and AboveEmbedded get HCenter | Bottom and everything else gets HCenter | Top. That pins "above" text to the bottom edge of the box, under the bars, and does the reverse for the other settings. The fix is to swap the two branches so that Above and AboveEmbedded use Top and the rest use Bottom. One related barcode class needs the same swap to TopCenter and BottomCenter, so the library stays consistent.

The drawing calls are moving to Renderer, with FillRectangle and DrawText, across the barcode family. I'd rather follow that than keep BarcodeDrawer here. A private helper would leave this class as the odd one out, and the name DrawRectangle hides the fact that the call fills the rectangle. Each bar case in the symbol routine keeps its geometry exactly. Value 1 is the lower half. Value 2 is full height. Value 3 is the top 0.625 of the band. Value 0 is the tracker, starting at 0.375 with height 0.25. Value 6 starts at 0.375 with height 0.625. Each case trims barWidthReduction by half on each side. Only the call target changes. The override also has to follow the base method's new name, RenderSymbol. The using for the Graphics.Text namespace probably stops being needed. I'll confirm with a build that PDFTextAlign still resolves without it.

The width question is the subtle part. In the other barcode classes, bar values are widths in modules, and width is computed from their sum. Here each bar value is a height code from 0 to 6, so summing them gives nonsense. I need an override that reports the width in modules: one module per bar and one module of space between bars, which is 2 × Bars.Length − 1. A symbol with no entry in the lookup table returns 0. That matches the render path, where a missing entry draws nothing and takes no width.

The number has to agree with how far the render loop actually moves. The loop adds xDimension per bar and then adds a module of space "between bars". I still need to check that the gap really is skipped after the last bar. If it is not skipped, the formula undercounts by one module per symbol. The return value, horizontalOffset − Left − startHorizontalOffset, should equal the new width times xDimension.

There are two edge cases. A symbol whose Bars array is empty would give −1 from the formula. That is probably not present in the table, but it deserves a look. The cast to StandardBarcodeSymbol throws if the lookup table holds any other type, which is the requirement the existing comment already states.

Tests should cover the following. With Above and with AboveEmbedded, the caption's alignment includes Top, so it sits at the top of the box. With the other non-None locations, it sits at the bottom. None draws no text. A symbol with four bars reports 7 modules. A symbol missing from the table reports 0. For any symbol, the width returned by rendering equals the reported width times xDimension. The tracker and descender rectangles start at 0.375 of the bar height, with heights of 0.25 and 0.625 respectively.